In ChangeSkyBox, the local holding UIController.SelectedMissionMode is called `level`. It reads as a level number rather than a mission mode, which is misleading next to the level-managing code around it. The value should be named for what it is. Skybox and light selection must behave exactly as before.

ChangeSkyBox reads UIController.SelectedMissionMode into a local named `level` and switches on it. For cases 1, 2 and 3 it assigns skyList[level - 1] to mainCamSkybox.material and lightColorList[level - 1] to directionalLight.color. There is no default branch, so other values leave the scene defaults alone, as the comment says. The name `level` is the problem: this class is LevelManager, and a reader could easily take the index to be a level or scene number rather than the selected mission mode. Renaming the local to `missionMode` everywhere it appears fixes that. Nothing observable changes.

I could merge the three identical cases into one range check, but that would change structure in what should be a pure rename, so I'll keep the switch as it is. Nothing outside this method uses the local. A test only needs to confirm that modes 1–3 still pick entries 0–2 and that other modes leave the skybox and light untouched.